The monthly result report for an insurance plan (RelResultadoConvenio) fails when a month in the requested period has plan services but no cost entries in accounts payable/receivable for that month. A clinic that bills a plan in a month where no expense has been posted should still see that month in the report, with its cost treated as zero and the difference equal to the revenue. Please fix this and widen the existing plan-profitability test so that a month without costs is covered, and the related report figures are checked against it.

RelResultadoConvenio groups the plan's services by month and builds one row per group with receitaMedia, custoMedio and atds. The cost comes from listaPagRec. The code filters that list by the group's month, calls FirstOrDefault(), and then reads sumValor from the result. When a month has services but no matching cost row, FirstOrDefault() returns null for that element type, and reading sumValor throws. So any period that contains a month with revenue and no posted expense breaks the whole report rather than producing a row.

The fix I want keeps the same lookup but projects sumValor before taking FirstOrDefault(). If there is no matching month, the result becomes the default of the value type, which is probably a decimal zero. That zero is then divided by the atendimento count, which still goes through VerificaValorZero, so custoMedio is simply zero. I prefer this to a left join or a dictionary lookup because it touches one expression and leaves the grouping, the revenue average and the atds count as they are. A null-conditional plus a coalesce would also work, but projecting first reads more cleanly and avoids working with a nullable.

For a month without cost, the row should come out as revenue average minus zero, multiplied by atds. For one plan atendimento at 80 that gives 80. The revenue side already protects against division by zero through VerificaValorZero, so I don't need to change anything there. Months where a cost exists but there is no plan service are not affected, because the rows are driven by the service groups and not by listaPagRec. I should still check whether other reports in the BLL use the same FirstOrDefault().field pattern on listaPagRec, since they would fail the same way.

The existing test Rentabilidade_do_convenio_por_atendimento_e_por_mes only covers January and February, and both months have costs. I'll add a March date, stretch d2 to 31 March, and add a fifth atendimento v5 with one panorâmica on the guia plan at 80, with no Conta in March. This also shifts the other figures that depend on the period. RelServicoPorPeriodoConvenioGuia should now return v1, v2 and v5. The ticket average becomes 500 of cost over 5 atendimentos, which is 100. Revenue becomes 300 + 2×80 + 300 + 80 over 4 plan atendimentos, which is 210, so the difference is 110. ListaPorPeriodoConvenioRel should count two panorâmicas and two tomografias.

The monthly assertion becomes Janeiro:60, Fevereiro:250, Março:80. That pins down exactly the case that used to throw. It also shows that "Março" comes out of the month-name conversion in normal use, so the standalone ConverteMesExtenso(3) check is no longer needed. I'll keep the out-of-range check for 13 returning an empty string. The contas figures (areceber 460, recebido 50) should be unaffected, because no new Conta is added.

Finally, I'll assert through ContasPagRecBLL that RelPosiConvenioCustoTotal over the widened period is still 500. That confirms the new month adds no cost, and that the zero used for March is a real absence of expenses and not data lost by the lookup.